The hotel service's unit/intermediary accounting and Qunar checkout methods are hard to follow. Their locals are named str2, str3, num2 and num3, so a reader has to trace every use to learn what each one holds. In SaveUnitAccountSet, the computed prepaid balance checked against the posted amount is opaque. In QunarCheckOut, the hotel's Qly code and the returned status are opaque. Please give these locals descriptive names so the methods read clearly during maintenance and debugging. Behaviour must stay exactly the same: the same checks, the same return values, and the same log and error text.

In SaveUnitAccountSet, str2 starts empty. It is set to Constants.SUCCESS or "失败" depending on flag2 or flag3, and it is the method's return value. Two decimals, num2 and num3, each hold the sum of the yskxj, yskyhk and yskzp fields of a QueryUMedi hashtable minus jsysk. One is computed for the intermediary (CustomType 1) and one for the unit (CustomType 0). Each is cast to float and compared with account2.Money.Value, and the method throws "预收款额度不足！" when the value is smaller.

In QunarCheckOut, str2 holds the QlyHotelCode that SearchHHotel looks up. str3 starts as Constants.ERROR0 and takes the output of QunarOrderCheckOut in both the group-mark and the single branch. It then decides between the success log and the failure log, is put into the failure BusinessDetail text, and is returned.

The problem is readability only. Nothing here is behaving wrongly. The names just hide what each value means. So I plan to rename them: str2 becomes result in SaveUnitAccountSet, num2 becomes mediPrepaid, num3 becomes unitPrepaid, and in QunarCheckOut str2 becomes qlyHotelCode and str3 becomes result. I am using "result" in both methods because in each the variable is the status string handed back to the caller. mediPrepaid and unitPrepaid match the medi and unit objects that guard each branch. I could go further and pull the duplicated prepaid formula into a helper, or clean up the float cast. I am choosing not to. Either one would change structure or numerics, and this pass is meant to be a pure rename. The related service in the User area is getting the same kind of treatment (guestId, memberId), so staying consistent argues for renames only.

Scoping needs care. SaveUnitAccountSet also has a local named str, and it stays as it is. I have to make sure the new name result does not collide with anything already declared in that method's scopes. C# will not allow a nested local that shadows an outer one, so a clash would show up at compile time. Both prepaid variables sit in separate if blocks, so their names cannot collide with each other. In QunarCheckOut, qlyHotelCode must be a different identifier from hotelcode, which differs from it by the qly prefix as well as in case. They are separate names in C#, but I should check that every later use of the old str2 points to the right one. Whether qlyHotelCode is read after its declaration still needs a look. If it is unused, the rename is harmless and the lookup stays exactly as it is.

Every reference has to be updated together: the assignments in both success/failure branches, the final return, the comparison with Constants.SUCCESS, and the string concatenation in log2.BusinessDetail. If I miss one, the build breaks, which is good, because a missed reference cannot fail silently. The literal strings, the exception messages and the log text all stay as they are.

No signature changes, so callers are unaffected. As for tests, what matters is behavioural equivalence. SaveUnitAccountSet should still return Constants.SUCCESS or "失败" under the same conditions. It should still throw the "预收款额度不足！" message, prefixed with the medi or unit name, when the prepaid balance is below the amount. QunarCheckOut should still return the message for a non-final room in a group checkout, and should still return whatever QunarOrderCheckOut produced. When that value is not SUCCESS, the failure log detail should still contain that returned text.